The server transport reaches its algorithm provider through opaque, hash-like method names (c_3abd82e1, c_93c756d2), which makes host-key lookup and key-exchange setup hard to read and maintain. Give these provider calls descriptive names so the server-side key exchange code reads clearly.

In ServerTransport, two places talk to the provider. c_3a86a53b asks it for the algorithm store through c_3abd82e1 and then looks up the host key for the negotiated algorithm through c_93c756d2. If no key comes back, it throws SshServerKeyExchangeException with "Server key not found." c_b8af92ce calls c_3abd82e1 again to build the KeyExchangeNegotiator for ConnectionSide.Server. Nothing is broken here. The names just don't say what they do, so anyone reading the key-exchange path has to chase them down first.

I'll rename the two members on the interfaces to GetAlgorithms and GetHostKey and update these call sites. Behaviour stays the same, including the null check and its exception. The interface declarations, their implementations, and probably a client-side transport that uses the same provider still need a look so every reference gets renamed together. Because this is a pure rename, a build that compiles plus the existing key-exchange tests should be enough. Those tests should cover both a successful server handshake and the missing-host-key failure.